The background coordinator for the one-cut page does not build. One statement declares two implicitly typed locals together, which C# rejects. The download worker the scheduler starts is written against a different gateway model. The upload path also needs to go through the worker that takes a platform session first.

Separately, a material that the platform rejected, and whose repair copy is already prepared but was never queued, cannot be recognised as recoverable. The video-prepare step needs a way to find such tasks and queue them again instead of leaving them stuck.

Right now the batch update block captures the old batch state and reason with `var oldBatchState = batch.State, oldReason = batch.StateReason;`. That is a compile error, because implicit typing allows only one declarator. I'll split it into two statements so the undo-on-failed-save logic keeps the same values. The download scheduler starts `ProcessDownloadAsync`, and the upload scheduler starts `ProcessUploadAsync`. `ProcessDownloadAsync` resolves by asset id against another gateway model. I don't want to delete that code, so I'll put it under an `ONECUT_ASSET_DOWNLOAD` conditional with a note saying why. The schedulers will dispatch to `RunWorkerAsync` and `ProcessTaskWithSessionAsync`. Both are probably defined in another part of this partial class, and I still need to confirm they exist and take the task plus the cancellation source. The test fake now exposes `AcquireSessionLeaseAsync`, which suggests the session-aware path is where uploads should go.

For recovery, the existing checks split on `MaterialManualRepairPath`. `CanManuallyRepairMaterial` requires it to be empty, and `CanSubmitMaterialManualRepair` decides whether a repair can be submitted. A task that already holds a repair path but was never queued is exactly the case I want. So the new predicate is a null check, plus a non-empty repair path, plus `CanSubmitMaterialManualRepair`. I'm reusing the submit rule rather than copying its conditions, so any upload-dispatch guard in it applies here too. The caller in the video-prepare code also checks that the file still exists on disk. The coordinator predicate should stay pure and not touch the file system.

Tests should cover four things. A null task returns false. An empty repair path returns false. A task with a repair path that can still be submitted returns true. A task whose upload may already have been dispatched returns false, through the shared rule. Scheduler tests should confirm that uploads acquire a session lease before running.